Upward card drags in IcCardDrag are accepted or rejected incorrectly. GetDrag compares an angle in radians with a cosine, so the "close enough to straight up" limit behaves arbitrarily. A drag should be accepted exactly when its direction is within the configured angle of straight up.

GetDrag takes the dot product of the normalized drag vector _vec with Vector3.up and stores it in _ang, which is the cosine of the angle from up. It then takes Mathf.Acos(_ang), an angle in radians, and checks it against Mathf.Cos(angle), a cosine. Those two values are in different units, so the test matches no real angular threshold. For a straight-up drag the acos is zero, so it passes whenever Mathf.Cos(angle) is non-negative. For a drag about a radian off vertical, the acos is about 1, so the result depends on whether Mathf.Cos(angle) reaches 1 rather than on whether the drag is within `angle`.

I will compare cosines directly and accept when _ang >= Mathf.Cos(angle). Cosine decreases across 0 to π, so a larger dot product means a smaller angle. This also drops the Acos call. I could instead compare Acos(_ang) <= angle, but that keeps a needless inverse trig call. Comparing cosines is cheaper but does not match what the summary describes, so I'll reword the summary to say the cosine of the angle is compared. I assume `angle` is in radians, since Mathf.Cos expects radians, and that should be checked against how it is set. A zero-length delta probably normalizes to zero and gives _ang of 0. That accepts only if angle is at least π/2, which is worth pinning down. Tests should show that straight up is accepted, that a direction just inside and just outside `angle` splits correctly, and that downward drags are rejected.